After a driver downloads a run, the slide menu no longer offers "Reject Run" in its first row, and tapping that row does not lead to the reject flow. The workflow now parks a freshly downloaded run in a different state, and the menu doesn't recognise it. Drivers need to be able to reject a run they have just received, until they start loading at the warehouse.

The menu's first row is decided in two places: the cell setup and the row-selection handler. Each shows or acts on "Reject Run" only when AppDelegate.WorkFlow.CurrentState is OFFERED, DOWNLOADED or ARRIVED. The workflow states are being reworked. Departing the warehouse, for example, now records DEPARTED_WAREHOUSE and issues Command.DepartWarehouse, where it used to mark the run COMPLETED. A downloaded run probably now sits in AWAITING_RUN rather than DOWNLOADED, so neither check matches any more and the row falls through to its other label.

I'll replace DOWNLOADED with AWAITING_RUN in both conditions. They must stay identical, or the cell could read "Reject Run" while tapping it does something else. I still need to confirm that nothing else in the project tests for DOWNLOADED. Inside the selection path, the existing HasStartedLoading guard and its warning stay as they are. Once loading begins, the state becomes WAREHOUSE_WAITING_TO_LOAD, so the row should switch to "Next Location".

Tests should pin down four things. Right after a download, the first row reads "Reject Run". An invalid PIN leaves the run on the device. A valid reject sends Rejected. After loading starts, the row reads "Next Location".